The enemy's documentation comments still call it a "Whispral", even though in the game it is the Hallucination. The wording should use the Hallucination name consistently across the enemy's code, so readers are not confused about which creature the logic describes.

In AngryEyes, the file header, the class summary and the worked example inside Update all call the creature a "Whispral". The logic is unaffected. _gazeTime grows while under gaze and resets otherwise, and IsAngry is true when there is no gaze, when it is stalking before fleeing, or when _gazeTime is still below CalmDelay. Only the prose is stale. I change the wording to "Hallucination" in those three comments and leave the code alone.

The namespace NorveLin.Enemies.Whispral and any type names could be renamed as well, but that would ripple into every caller and the scene or asset references. A wording fix should not carry that risk, so I keep identifiers as they are. The same sweep is needed across the sibling enemy files, which also mention it. The path steering file also has to lose its "swim" and "ghost" language. Since no behaviour changes, no new test is needed, and the existing AngryEyes tests should pass unchanged.